The sending tests no longer line up with the Sender they exercise. They still hand it the selected tree through UpdateSelectedNode and pass filled tables back through AcceptSetTableSet, which probably no longer match what Sender exposes. The tests should drive Sender through its current entry points, FillFrom and ReceiveTable, so they build and keep covering the flipper tree, diagram and send-to-folder paths.

Two tests in SendingTests build a small TreeNode tree, "Default" tagged 2 with an "Ordering" child tagged 100, and give it to the sender before calling PerformCommand. One of them also wires an ABABBAAB6053 controller so that its BBAABBAA1330 event returns each filled table to the sender, while the sender's FillTable event forwards requests to BBAABABB1331. Both still call UpdateSelectedNode, and the wired one calls AcceptSetTableSet. Since nothing else is meant to change here, Sender probably already offers FillFrom and ReceiveTable under those names, and I still need to confirm that their signatures take a TreeNode and a table just as the old calls did.

I update the calls and nothing else. I don't add wrappers with the old names to Sender, because that would keep two names for one action. The tree, the tags, the command codes, the site folder and the lambda shapes all stay as they are, so the tests check the same behaviour as before. A successful build plus the same outcomes from the BBAAABBA4920, BBAAABBB4919 and ABBBBBAB4993 commands is what shows the rename is complete. I also search the test project for any other use of the old names.